The AUTOSAR V4xx implementation classes do not all get the AR namespace URL from the same place when they write XML. Some use Foundation.Implementation.XmlFormatHelpers, some use torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers. That makes them harder to maintain and ties V4xx serialization to Foundation. The wanted outcome is that every V4xx writer takes ArNamespaceUrl from one V4xx-level helper, so the namespace is defined in a single place for that schema family.

In this class, WriteElementsAsXml opens ABBR-NAME, the CLASSIFICATIONS wrapper and each CLASSIFICATION child with Foundation.Implementation.XmlFormatHelpers.ArNamespaceUrl, which is a relative reference that resolves from the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace. Some sibling classes instead use the fully qualified torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers. Having two spellings for the same constant is the problem. The fix is to point all of them at torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.ArNamespaceUrl. I write it fully qualified rather than relying on the enclosing namespace, so it cannot be picked up by a different XmlFormatHelpers through lookup. This needs that XmlFormatHelpers type to exist in V4xx.Implementation and expose ArNamespaceUrl. I still need to check that it does, and that its value matches the Foundation one, so the output does not change.

Only the namespace argument changes. The null check on _abbrName, the Count > 0 guard on Classifications, and the element names and order all stay as they are. A test should serialize an instance with an AbbrName and a couple of classifications, and assert that every element carries the expected AR namespace URI. It should also confirm that the output matches what was produced before. The same edit is needed in every other V4xx writer that still references either Foundation helper.